The "CanUseConfigurator" authorization policy name is a string literal typed out separately on every configurator controller and again where the policy is registered. The same goes for the API scope and display name. A typo or a rename can quietly break authorization. The policy name should be defined in a single place.

Today UpdatersController carries [Authorize(Policy = "CanUseConfigurator")]. The same literal appears on Cards, Doors, Sites, DoorGroups, Import, SystemInfo and Authorizations, and in the AddPolicy call that registers the claim requirement. Nothing ties these strings together. A mismatch would only show up at runtime, and probably only on the endpoint that has the wrong name. I plan to introduce a ConfiguratorApiPolicies class with a CanUseConfigurator constant in a Security namespace. Each controller then references it with a using directive, and the registration uses the same constant. I use a const field and not a static readonly one because attribute arguments must be compile-time constants. The scope and display-name literals in the Swagger and startup setup get the same treatment through ApiConstants.

The constant's value must stay exactly "CanUseConfigurator" so that nothing changes at runtime. A test should resolve the policy by that name from the authorization options and assert that every configurator controller's Authorize attribute names it. I should still check whether any other code refers to the old literal.